Leveling clips named by clip and take id runs its own measure, plan and edit sequence, separate from the way a clip selection gets its levels matched. The two can give different results for the same clips. Leveling by id should behave exactly like matching levels on a selection of those clips, including clips that sit in take lanes. A clip id that cannot be found should fail clearly.

Today LevelClipsAsync collects the targets and measures them through the sum inside a render session, with rendering blocked. An empty target list skips the session. It then plans with ClipLevels.Plan, returns early on DryRun, applies ClipLevels.Edit, and stops if the project did not change. Otherwise it runs MeasureAndLevelAsync. MatchClipLevelsAsync, the selection path, takes the options and a list of (TrackId, ClipId) pairs. Keeping two pipelines means every fix has to be made twice, so I will delegate to MatchClipLevelsAsync. I will not keep the duplicate sequence here.

The only real work left is resolving each (Clip, Take) to its track. Take 0 means the arrangement, found with FindClip on the track. Any other take value means a take lane whose Id equals the take and which holds a clip with that id. If no track matches, I throw an ArgumentException naming the clip, rather than passing a bad pair on. The old code's empty-list shortcut, dry-run return and no-change check go away here. I still need to confirm that MatchClipLevelsAsync handles all three the same way. Tests should cover a take-lane clip resolving to its owning track, an unknown id throwing, and a result matching the one from the selection path for the same clips.